The base view's vertical scroll offset field is named `at`, while its horizontal counterpart is `xOffset` and the public getter is `YOffset`. The name is opaque and reads like a preposition in comments. I want it renamed consistently across the base view and every subclass, with comments updated, so the scroll code reads clearly. No change in behaviour.

The base view keeps two protected scroll offsets, `xOffset` and `at`, and exposes the vertical one through `YOffset`. In this file, `at` appears in several places. `calcScrollBars` uses it to set `vsbTop` and `vsbBottom`. The mouse-wheel handler subtracts `delta * 5 * fontHeightInPixels` from it and clamps it at 0. The two drawing passes start from `y = -at`. The other subclasses use it the same way, for example in `gotoTop`, in the bottom-of-document computation, and in the floor division that finds the first visible row. The problem is purely naming. `at` says nothing about an axis, and comments such as "at becomes 0" or "from the new at and xOffset" are hard to parse.

I am renaming the field to `yOffset` so it pairs with `xOffset` and matches the existing getter. A local alias or a property would leave two names for one value. Because the field is protected, every subclass has to change in the same step or the build breaks, so I also need to search the remaining files for `at` used as this member. I will not touch the local `max_at`, since it is a separate variable. No test should change. The existing scrolling behaviour (wheel steps, top clamp, scroll-bar ranges) should stay exactly as it is.